Several null checks in the placement UI budget-sync code are written as negated equality tests, such as `!(ui == null)`. They are harder to read than they need to be. I want them in the plain, conventional form without any change in when the UI gets updated.

Three spots guard on a `PlacementUI` reference by negating an equality comparison: `OnUnitCountChangedPostfix`, `ApplyLocalCountToUI` and `ApplySyncedCountsToUI`. Each wraps `== null` in a negation, and two of them then join it with other conditions, such as `!BoltNetwork.IsServer`, `_hasBudgetSync` and the classic/campaign mode check. The logic works, but the double negative makes a reader stop and untangle it. Other files have the same habit, for example a redundant `(object)null` cast and a doubly negated type-name check. So this is a readability cleanup, and I keep each edit purely mechanical.

I rewrite each one as `!= null` rather than `is null`, `is not null` or `?.`. `PlacementUI` is probably a Unity object, and its overloaded equality operators treat a destroyed instance as null. `!=` goes through the same overload as `==`, so a destroyed UI is still skipped exactly as before, while the pattern forms would bypass that overload. The other conditions keep their order and short-circuiting. A test should confirm that a null or destroyed UI is still left alone and that synced counts still apply only on non-server clients with budget sync in classic or campaign mode.